The members of RUserCollectionTypes carry an inconsistent mix of names: COLLATERAL_QUALITY, CA_DEBIT_SERVICE, CA_CERDIT_REITING, ucMaxPartOfProfit, SafeCellTags. Some are misspelled and some use prefixes, which makes lookups hard to read and find. They should follow one readable naming convention so that callers stay clear and consistent.

This control builds _collateralQualityList lazily. When the list is null, it asks RUserCollectionPull.GetUserCollection for the collateral quality collection and wraps each item in a CutObject carrying ID and Name. The only problem is the key. It is RUserCollectionTypes.COLLATERAL_QUALITY, an upper-snake name that no longer fits the PascalCase scheme the enum members are moving to. Elsewhere CA_CERDIT_REITING becomes FinancingRating, CA_DEBIT_SERVICE becomes DebitService, and ucMaxPartOfProfit becomes MaxPartOfProfit. Here COLLATERAL_QUALITY becomes CollateralQuality. The loop and the mapping stay as they are.

I rename the members outright rather than keep the old names as aliases. Aliases would keep the confusion alive, and the compiler will flag every caller that still uses an old name. The compiler will not catch string-based lookups, though. If anything resolves these types by name, such as configuration or reflection, it probably needs a look. A build that compiles, plus a check that each list still loads the same items as before, pins this down.